`SkillDefInfo` offers two ways to describe a skill: a positional constructor with an "agile" shortcut, and plain object initialisers. The shortcut quietly sets sprint-cancel behaviour and replaces keyword tokens. We want one explicit, initialiser-only way to build skill definitions, so every setting is visible where the skill is defined.

Right now `SkillDefInfo` has an explicit empty constructor and a positional one. The positional one takes the name, tokens, icon, activation state, a machine name that defaults to "Weapon", and an `agile` flag. When `agile` is set, it makes `cancelSprintingOnActivation` false and overwrites `keywordTokens` with only "KEYWORD_AGILE". That coupling is hidden. It also throws away any other keywords, and the positional string arguments are easy to mix up. Rather than fix the shortcut, I'll drop both constructors. With no constructor declared, the compiler supplies the implicit default one, so `new SkillDefInfo { ... }` keeps compiling and the empty constructor is simply redundant.

Any caller of the positional form, probably some survivor skill setup, has to be rewritten. It must set `activationStateMachineName` explicitly, unless the field default already matches "Weapon", which I still need to check. Agile skills also need both `cancelSprintingOnActivation = false` and the agile keyword spelled out. The Henry buff setup is being simplified in the same change to load its icons directly. A test should confirm that rewritten agile skills still carry the keyword and don't cancel sprinting, and that non-agile skills keep their defaults.